A `while ( cond );` statement leaves its trailing ";" in the token stream, so the next statement starts parsing on a stray semicolon. The ";" should be consumed as the end of the statement. The TVM addressing-mode constants have also been renamed, so this twig has to use the new names.

This twig's parse routine runs parseBody and then parseTail and returns. The tail parsing goes through parseKeyword, which hands the ";" after "while ( cond )" back into the context instead of consuming it. That ";" stays at context[0], so whatever parses next sees a leading semicolon. The simplest fix is local: after parseTail, if the context is non-empty and its first token's text is ";", remove that token. Changing parseKeyword would also affect every other caller that relies on the token being handed back. I need the Count guard because the statement can be the last thing in the script. A test should parse a do-while followed by another statement and check that the next statement's tokens start cleanly, and it should also cover a script that ends right after the while.

In PushAsm the addressing modes are still built from the TVM.Asm.AddressingMode enum (CONSTANT, STACK_TOP). Other code now uses TVM.AM_IMD, AM_STK and AM_RAM, so I switch this twig to AM_IMD and AM_STK. The combined mode must stay immediate for the first operand and stack top for the second. I still need to look at whether any remaining uses of the old enum elsewhere have to go too.